The data class for the `incompletedelete` table only knows eight columns: disk group, logical and physical platter numbers, file path, offset, file size, delete method and scrub method. The table also needs to carry the item number the file belongs to, the reason the file is being removed, and a general flags value. Code that records or resumes an interrupted delete cannot read or write that information through this class today. Please extend it so those three integer values load, save and show up in column lists like the existing fields do.

Today the `incompletedelete` class maps eight columns. Each one shows up in several parallel places. There is a private long or string field, and an `IntegerColumn` or `CharColumn` static in `Columns`. There is a string constant in `ColumnNames` and a public property whose setter goes through `setFieldIfDifferent`. There is a `MapColumn` call in the object mapper and a `ColumnDefinition` entry in `initTableDef`, which sizes its array to exactly 8. The `Columns.All` aggregate lists the same eight in order. Nothing in the class knows about an item number, a remove reason or flags, so callers have no way to persist them.

The need is schema growth. The table is gaining three integer columns, and the object layer has to match it, or loads and saves will silently ignore the new data. The table definition drives the columns the framework works with, so leaving any one of these places out would desynchronize things. If the mapper had the field but the definition did not, or `All` missed a column, selects of all columns would probably drop it.

I'll add `itemnum`, `fileremovereason` and `flags` as `long` fields. They follow the exact pattern of `deletemethod` and `scrubmethod`: a private field, a column static, a name constant, a property using `setFieldIfDifferent<long>` with the lowercase column name, a mapper line, and a `ColumnDefinition` with `DataType.Integer`. None of them is primary or identity, and `MaxNumKey` is 0. I'm not going to make any of them part of the key. The existing primary key stays unchanged: disk group, logical platter and physical platter are all marked primary. An item number might look like a natural key candidate, but changing the key would alter identity semantics for existing rows and callers. I'll append the new columns after `scrubmethod` everywhere so the ordering in `All` and in the definition array stays consistent. The array size goes from 8 to 11. C# rejects an array initializer whose element count does not match the declared size, so that has to be updated together with the entries.

For edge cases, the new long fields default to 0, the same as the other integer fields here. Rows written before the columns existed, or by code that never sets them, will therefore read as 0. Callers interpreting `fileremovereason` or `flags` should treat 0 as "unspecified" unless the schema says otherwise; that still needs a look where the values are consumed. I'm naming the property `flags` plainly, which is generic, but it matches the column name the rest of the pattern relies on.

The sibling `dgfnpathalias` class is also gaining `physicalplatternum` and `offset` columns with its definition array growing from 4 to 6, so this is part of a broader platter-related schema update. The actual DDL or upgrade scripts for the `incompletedelete` table, owner `dranerel`, must add these three columns, or mapping will fail at runtime. Code that creates incomplete-delete records probably should populate the new fields; that needs checking separately.

A test should pin down several things. The table definition has 11 columns in the expected order, with the new three as non-primary integers. `Columns.All` contains all eleven. Round-tripping an `incompletedelete` with nonzero `itemnum`, `fileremovereason` and `flags` through save and load preserves them. Setting a property to its current value does not mark the object dirty, while a new value does, matching the other fields.